When an image is attached to a record that has not been saved yet and the save fails, the image file still gets moved into Obrazky under a name built from an invalid record number. Nothing should be moved or renamed unless the record was really saved.

Right now, if PageSize is below 1, the code calls SaveRecord() so that PageSize holds a real number. It then calls MoveImageToFolder and builds imagePath from ItemCode, PageSize, suffix and extension. Nothing confirms that the save worked. If SaveRecord fails, PageSize stays below 1, and the chosen file is still moved into Obrazky with a name like ItemCode_0a.jpg. The returned path then points at an orphaned file that no record owns. The user's original file is also gone from where it was.

The simplest guard is to test PageSize a second time straight after SaveRecord and return string.Empty if it is still below 1. That skips both the move and the path assignment. I'd rather not change SaveRecord to return a success flag, because that would touch other callers; checking PageSize directly matches what the comment already promises. Callers probably need a look to make sure they treat an empty string as "nothing attached". A test should pin down that a failed save leaves the source file untouched and returns an empty string.